Programs that create an object with `new` and then use it fail to compile correctly. One example is a static field set in a static constructor and read from a task. The compiler should track the new instance as the constructed class, so field reads and other uses of it resolve properly.

When the compiler handles OperationCode.Newobj, it evaluates the constructor call and then pushes ((IMethodReference)operation.Value).Type onto its evaluation stack. For a constructor, that Type is the method's return type, which is presumably void, not the class being built. Every later step that consults the stack for the type of that value (storing it into a field of type C, loading c.V) therefore sees the wrong type. The fix is to push ContainingType, which for a constructor reference is exactly the class being instantiated. I am not changing how EvaluateCall works, only what type stands for the result.

A test should cover the case that exposed this. A static field of class C is assigned in P's static constructor, and a task reads c.V into a register variable. The test asserts that tamac exits with 0, and that the emitted Program.T.P.asm contains the `new 0x00000001 0x00000000` line with the heap allocation comment for class C.